The image conversion code no longer compiles against the current Magick.NET package. That library now takes and returns image dimensions as unsigned integers. The PCX and BMP conversions should keep accepting an int maximum width and reporting an int height, so that the printing flow works again.

Both conversion methods load a MagickImage from base64 and call Resize(maxWidth, 0) with an int width. They then report image.Height through an int out parameter. The newer Magick.NET API uses uint for Resize arguments and for Height, so the int argument and the int assignment no longer compile. Callers pass int widths and read int heights, and the tests pass 640 and 200 and compare the height to an int. I want to keep these public signatures as they are and cast at the boundary: (uint)maxWidth going in and (int)image.Height coming out. Changing the parameters to uint would spread through every caller for no real gain.

One edge case is a negative maxWidth. Casting it to uint produces a huge value instead of failing, so it probably needs guarding later. A realistic height fits easily in an int. Tests should cover a few things. A 1280x800 image resized to 640 should come back as a PCX that prints. The BMP path at 200 should report a height of 200 and produce output starting with "BM".